The imports repository's lookup of job rows by id is getting an explicit boolean option, and the API task poster is getting an explicit second argument. The project-contact import service in Bralario.Business.Practice.Concrete.Projects must keep working as it does today. Selecting and deselecting contacts, including the check that blocks selecting a contact whose pending project is skipped, should behave exactly as before.

DeselectContacts and SelectContacts each load the requested ImportProjectContactRow records through _importsRepository.GetById, passing the organisation, user, job id, JobType and the contact ids. If nothing comes back, they return. SelectContacts also collects project ids and loads the matching ImportProjectRow records under ImportProjectsService.JobType. If any of those projects is Skipped, the contact cannot be selected. GetById is gaining a required boolean parameter, so every caller has to state a value. What the flag controls is defined in the repository, and I still need to check that false matches what the lookup did before. I'm passing false at all three call sites here, which is the same value the other import services use for their Select and Deselect lookups. I'm not making the new argument optional on the repository, because that would hide which callers rely on which behaviour.

No other logic in this file changes. The early return on a null or empty result stays as it is, and so does the skipped-project check. Tests should pin down three things: selecting and deselecting contacts still updates the right rows, an empty id list does nothing, and a contact linked to a skipped project still cannot be selected. This matters because that project lookup now carries the explicit false as well.